When a firmware update fails with an exception after the pad resets into update mode, the form gives the user no message that the update failed; in the catch it only re-enables the Cancel and Update buttons. That re-enabling is also done from a thread-pool thread. A failed flash should be reported like any other failed update, with its error message, handled on the UI thread, and the wait timer should run only once.

Today OnTimedEvent runs on a thread-pool thread, because the System.Timers.Timer has no SynchronizingObject. It calls firmwareUpdate.UpdateFirmware(path, false), and if that throws, it sets btn_cancel.Enabled and btn_updateFirmware.Enabled directly from that thread. That touches WinForms controls off the UI thread, and the user sees no failure message. The timer is also left with the default AutoReset, so one-shot behaviour depends on the aTimer.Enabled = false line after the try/catch rather than on the timer's own setup.

Instead of adding Invoke calls in the catch, I route the exception through FirmwareUpdateProgressHandler with a FirmwareUpdateProgressEventArgs carrying 0, ex.Message and true. That way the normal failure path handles it. I still need to check that the handler marshals to the UI thread and treats the third argument as the failure flag. I set AutoReset to false where the timer is created, so it raises Elapsed only once. A test should throw from UpdateFirmware and check that the failure message reaches the progress handler, that the buttons are re-enabled through it, and that the timer fires only once.